When a narration edit that shortens the timeline, such as a rippled range removal, is undone, the segments it pulled earlier stay where they are. This happens for the last edit and for a single deleted edit. The timeline no longer returns to its state before the edit. Undoing a negative-delta edit should put those segments back where they started.

Each undo path calls Ripple with the removed edit's StartSeconds and the negated TimelineDeltaSeconds. That works for a positive delta, because the shifted segments still sit at or after StartSeconds. A removal with a negative delta pulls later segments to before the edit point, for example from 1.5 back to 1.0 when the edit starts at 1.2. An undo that ripples only from StartSeconds then skips those segments. My fix is to start the undo ripple at StartSeconds plus the smaller of zero and the delta. For negative deltas that is where the moved segments now sit, and for positive deltas nothing changes. I prefer this to storing an extra position on the edit, since everything needed is already on the stored delta.

The same mistake appears in RevisionService's remove_last and clear and in McpFastProjectService's RippleNarration calls, so those need the same fix. Clear still undoes edits newest first. Tests should check that segments return to their original start after a remove_range is cleared through a revision, and after remove_last through MCP.